In the hotel search page, clearing or shortening the search text can leave a pending delayed search armed, and short text resets the list even when empty text is allowed. When a search is cancelled or fails, the spinner and busy state can stay on, and a real failure passes silently. Cancellations should end quietly, and real errors should clear the busy state and tell the user.

When the text is too short or empty, the else branch hides lst and calls SetInitlist, which also cancels a running search. But stim, the delay timer, is never stopped there, so it can probably still fire a search for text the user has already cleared. I'll stop stim first. When allowtxtempty is set, empty text is a valid state, so I return at that point rather than hiding the list and reloading the init list.

In the search routine, a bare catch turns every exception into a plain false. Cancellation and real faults look the same, and icload.IsRunning and IsSearchingBusy may be left true. I'll catch OperationCanceledException first and return false quietly, since a newer search or SetInitlist is probably already driving the UI. In the general catch I reset both flags and, unless saveres is set, show the "Terjadi kesalahan dalam pencarian." alert. Tests should check that a cancellation shows no alert and that a real failure clears the spinner.